The wall-mover spawn code names its two paired movers `thing1` and `thing2`. These names say nothing about what the objects are, so the pairing logic is harder to follow than it should be. Rename them to describe their role. Behaviour must stay exactly the same.

Right now the spawn routine computes two positions 0.2 radians on either side of `angle`, scaled to 540. It takes two `GameObjectWallMover` instances from `pool_wall_mover` at those positions and makes each one the other's `OtherMover`. Then it calls `SpawnWall` with both, a count of 15, a colour vector and 8. The comment already says these are movers with a wall between them, but the locals are called `thing1` and `thing2`. That vague naming matches the `i1` loop counters and the `some_button_down` and `hit1_to` style names I'm also cleaning up elsewhere.

I'll rename the locals to `mover1` and `mover2` and keep every argument and assignment the same. The pair remains symmetric: each mover points at the other, and the wall call gets them in the same order as before. Both names are local to this method, so no other code is affected. A test isn't really needed. At most, a spawn check could confirm that the two movers still reference each other and that a 15-piece wall still appears.